In the server-error JSON converter, the variable holding the parsed error object is named `jsonString`, but it is a `JObject`, not a string. The misleading name makes the read logic harder to follow. Rename it to describe what it actually holds, with no change in behavior.

`ReadJson` loads the reader into a `JObject` and stores it in `jsonString`. It then pulls `message` and `type` from that object. An empty or missing message becomes `Resources.UnknownError`. If anything throws, the catch block stores the object's `ToString()` as the message. Anyone reading the code expects a string from the name. That makes the indexer calls look odd, and the fallback `ToString()` looks redundant. I'm renaming it to `jsonObject` in the load line, both lookups and the catch block. This is part of a wider naming cleanup; other converters are getting similar renames, such as the loop variable in the visibility-constraint list.

Nothing else changes. The `ServerError` fields, the fallback text and the exception handling all stay as they are. A rename is enough. Using the more descriptive name is clearer than adding a comment to justify a wrong one. A test like this should still pass: one where a missing or empty message yields the localized unknown-error text, and the `type` value passes through unchanged.